The SIAMC integration form always computes each employee's consignable margin as a fixed 30% of earnings minus deductions. Operators need the margin to use the percentage they type in the form's % Margem field, because agreements differ. Also, when an export has discount-applied records (layout F), those are being collected but the corresponding output is never generated.

Right now, while building each type-I record, the code sets ValorMargem to ValorProventosBase minus ValorDescontoBase and formats it. It then multiplies both integracao.ValorMargem and integracaoGrid.ValorMargem by a hard-coded 30 / 100. That constant is the whole problem for agreements with a different margin. The form already has a MargemTextBox, so I'll use its value in place of the literal 30 in both places. That keeps the grid and the exported record consistent. I'll reword the comment so 30 reads as an example rather than a rule. Like the existing FormatNumber arithmetic, this relies on VB's implicit string-to-number conversion. An empty or non-numeric MargemTextBox will therefore throw at conversion time. I should probably check that the field is validated before generation, or guard it. The decimal separator follows the current culture, as the 2.000,00 example suggests.

The generation step calls GerarDadosCadastrais when integracaoIList has items. integracaoFList is filled in the same way but nothing consumes it. I'll add a matching check that calls GerarDescontoEfetuado when integracaoFList.Count > 0. That routine still needs a look to confirm it exists and writes the F layout. A test should show that 2.000,00 earnings and 500,00 deductions with Margem 30 give 450,00. A different percentage should scale the result accordingly. A non-empty F list should produce the discount output, and an empty one should produce none.